The service icons shown for a contract mislabel their states. A required service that is available is drawn as "accepted", a missing one as "rejected", and a missing optional service is drawn as "rejected but requested". The icons should instead say whether each service is required or optional and whether the airport has it, so players can read a contract's demands correctly.

In this switch, a Required service maps to Accepted or Rejected, and an Optional one maps to AcceptedNotRequested or RejectedRequested. Those names describe a negotiation outcome, not a contract's terms. The missing-optional case is also odd: it lands on RejectedRequested even though nothing was requested. The sibling view that also handles Requested has the same mapping, so both need the same fix. ServiceListGrid.ServiceState probably needs new members: Required, RequiredAbsent, Optional, OptionalAbsent, and OptionalRequested for the other view.

I prefer renaming the states by contract role plus availability over reusing the old accept/reject members under new meanings. The old names invite exactly this confusion. Whatever sprites or colours ServiceListGrid assigns per state still need a look, so the new members draw distinctly.

One edge case needs a decision. A missing Requested service and a missing Optional service now both map to OptionalAbsent, so the grid cannot tell them apart.

A test should fix the mapping in both directions: Required with available true or false gives Required or RequiredAbsent, and Optional gives Optional or OptionalAbsent.